Drone swarms that are allowed to go after players on EVA never actually do. The EVA intercept system never gets to pick a swarm. No drone flies at the player outside the ship, and nothing tells the shooters or the intercept system when an attack ends. When the owner does set a target, the other clients look up the wrong network view and so do not resolve the targeted player. What is wanted: eligible swarms can be picked to intercept a player on EVA, one live drone closes in and the shooters engage, and the attack ends cleanly on every client. This matters because EVA is meant to carry real risk.

Right now the swarm controller's per-frame update only runs DronesMove and DronesThink. The EVA pieces are already there: canEvaTarget, _interceptPlayer, _interceptDrone, UpdateEVAIntercept, FlyDroneTowardsEVAPlayer and InterceptPlayerRequest. Nothing drives them from the update, though, and the swarm never makes itself known to the intercept module, so the module has no swarm to choose. The space object also has no way to hand an intercept request back to its controller. I plan to set SpaceObject.Controller = this in Awake so the space object can forward InterceptPlayerRequest, and the module can then call InterceptPlayer on the swarm it acquired.

A swarm that has canEvaTarget and no current target will register itself with the module on each update. The summary says the module drops its swarms when nobody is outside, so the swarm has to keep offering itself. It cannot register just once. If the module has no attempt scheduled, which it reports by returning float.MaxValue from SecondsToNextAttempt, the swarm starts the schedule with SetNextTimeToTarget. That way the first eligible swarm starts the checks. When the swarm is destroyed it unregisters in OnDestroy, so the module never holds a dead swarm.

Only the owner moves the drone during an attack. When photonView.IsMine and there is a target, the swarm refreshes the intercept drone, flies it toward the player, and then calls BreakOffEVAAttack. I expect that call to clear _interceptPlayer when the attack should end, though I still need to check it. If the target is gone after that call, the swarm lifts the attack. It sends NetworkNotifyTargetLifted to the other clients, tells each drone's EvaShootingController through OnEVAThreatLifted, and tells the module through EVAThreatLifted. Putting all three in one place keeps network state, shooters and module in step. When InterceptPlayerRequest accepts a target, the swarm picks the drone right away and publishes OnDroneTargetingEVA on the ModelEventBus. The shooting controller listens for that event, so it can start without waiting a frame.

I found two bugs along the way. The first is in NetworkNotifyDroneTargeting, which looks up the view by its second argument. InterceptPlayerRequest puts the player's CreatorActorNr there, which is an actor number and not a view id, so remote clients look up the wrong view. The first argument is the player's ViewID, so I will look up the view by that. The second bug is in UpdateEVAIntercept, which picks from AllDrones. That list is the formation list and is emptied on every think, so the pick almost never finds a drone. Picking from SpaceObject.Drones, the live drones, fixes that. The existing check that the list is not empty still prevents a random pick from an empty list.

Some edge cases need care. The intercept drone can be destroyed in the middle of an attack. UpdateEVAIntercept already replaces it when it is null or IsDestroyed, and the fly call is skipped while no drone is picked. Entries in Drones or their shooting controllers may be null, so the lift loop uses null-conditional calls. The EVAInterceptController and the bus may be missing from a scene, so every lookup of them is null-guarded. Calling FindObjectOfType every frame is costly, and I may cache it later. Non-owners only mirror _interceptPlayer through the RPCs.

A test should cover these points. An eligible swarm with no target gets registered, and an idle schedule gets started. An accepted request assigns a live drone and publishes the bus event once. On a remote client, the targeting RPC resolves the right player. Breaking off sends one lift RPC and notifies every shooter and the module. Destroying the swarm removes it from the module.